The row-count variables around the insert checks use misspelled or vague names (_rowsEffected, _rowsEffected2, iResult) and leftover names like con_Command. They should read clearly and consistently as affected-row counts across the reconciliation service, without changing what the code does.

In this file, each insert runs objCmd.ExecuteNonQuery() and stores the result in _rowsEffected or _rowsEffected2. If the count is anything other than 1, isRollBack is set and none of the later steps run. The names misspell "affected", and the leading underscore makes a local look like a field. A sibling file calls the same value iResult, so readers meet three names for one idea. I'm renaming them to rowsAffected and rowsAffected2 to match the naming I'm using elsewhere.

This is purely cosmetic. The comparison against 1 and the isRollBack assignment stay exactly as they are, so the rollback semantics don't move. I keep the "2" suffix on the second variable rather than reusing a single name, because the two sit in different blocks and I'd rather not check whether reuse would cause a scope clash. No new test is needed; the existing checks that a non-1 count triggers rollback should still pass once it compiles.